After a response-spectrum case is solved, its combined displacements and the structure's displacement vector are one array. Any later in-place write to the structure's displacements silently changes the case's stored result. Each should hold its own values, so the case's result stays fixed.

Right now the case builds `Displacementvector` from `sixanode(combined)` and hands that same array to `yapı.Displacementvector`. From then on the load case and the structure share one buffer. Anything that later writes into the structure's displacements in place would also change the spectrum case's stored combined displacements. That could be another case being post-processed, a combination, or display code, and which code actually does so still needs a look. The bug would then show up far from its cause. `ForceLoadVector` is already a fresh product of `stiffness` and the displacements, so only the displacement assignment shares storage.

I give the structure a copy with `(double[])Displacementvector.Clone()`. A shallow clone is enough for an array of doubles, and the array cannot be null here because its `Length` is read on the next line. I could instead clone into the case's own field, but copying at the handoff keeps the case's result the reference value. A test should calculate the case, overwrite an entry of `yapı.Displacementvector`, and check that the case's `Displacementvector` is unchanged.